In the world boss personal panel, the Reward button in the Buttons row is not set up as a working button. The Rank, Team, Start and Shop buttons all respond, but Reward does nothing. Players should be able to press it and see the world boss rank reward list, the same way the PvP panel's Reward button already lists the PvP rank reward rows.

The view setup for the world boss personal panel turns each of "btnRank", "btnTeam", "btnStart" and "btnShop" under Buttons/ into an EpicButton part. "btnReward" is left out of that list, so it never becomes a clickable part, even though the prefab probably contains it. The fix is to add "btnReward" to that same loop in its natural place. Writing a separate handler would be the wrong way round. The rank reward list popup already exists, and the PvP side reaches it through its own btnReward. Once the button is a part, its prefab wiring should probably open the rewardinfolistpopup for world boss rewards, but I still need to check that path.

The test should pin down that both reward buttons show rank reward rows and not any claim flow. The claim buttons are unreachable: PvpPanelNew never sets _bIsReceiveReward, and nothing calls WorldBoss_GetRankReward. So I'll enter the lobby and open PvP from the stadium. From there I press btnReward and check that the first RewardInfoListItem's lbAmount shows PvpRewardTblMgr row 1's iReward1_Quantity. Then I go back twice to close the popup and the PvP panel. Next I open the world boss, pick Item0, press its btnReward, and expect WorldBossRewardTblMgr row 1's quantity in the same slot. Doing both in one test also checks that "back" cleanly unwinds the popup stack between the two panels.